In the player search grid, grouped column headers get the wrong column indices after the first render. Every time a group's column fragment runs again, the numbering keeps climbing instead of staying stable. Each column should keep the same index on every render, so that sorting and styling follow the right column.

Right now GridHeader declares a single columnIndex counter. Each group's grouped fragment captures that counter and does columnIndex++ inside its loop. The fragments run lazily, once the builder renders them, so the indices depend on when and how often they execute. The first render happens to give groups of 2 and 3 columns the indices 0 and 1, then 2, 3 and 4. A second execution of the same fragment, though, continues from wherever the shared counter was left, so the indices drift. The root cause is that mutable state is shared by every group's column fragment.

My fix is to compute each group's starting index eagerly while the header is being built. I store it in a local firstIndex and advance columnIndex by group.Count(). Inside the fragment, a fresh local index starts from firstIndex on every run. I prefer this over resetting the counter inside the fragment, because the fragment can't know its own offset. The comment needs updating to match. A test should render the header twice and check that the indices passed to GridColumn are identical both times, including for multi-column groups.